Palette tools such as the BPMN event subprocess tool only get the canvas when they are built. They cannot tell which palette entry created them, and they cannot take any per-entry settings, like a preset gateway type. The tools also live outside the core diagramming namespace. We want every tool to know its palette definition and parameters and to live in the core diagramming namespace, so that one tool class can back several configured palette entries.

Right now EventSubProcessTool takes only a CanvasProcessor and passes it to EntityTool. Its CreateNewEntity builds a BpmnEventSubProcess under the project's default name, makes the concrete element from an empty RectangleF, calls SetDefaultSize, and returns the element itself. The base tool is changing across the board. Its constructor now takes a ToolDefinition and ToolParameters as well as the canvas, and CreateNewEntity returns a CreationResult wrapping the entity instead of the bare element. The namespaces move under ElleRen.Core.Diagramming. So this tool has to follow all of that, or it won't compile.

For this tool the change is mechanical. I pass the definition and parameters straight through to base, and I wrap the result in CreationResult<ConcreteBpmnEventSubProcess>. The naming, the empty rectangle and the SetDefaultSize call stay as they are. Unlike GatewayTool, this tool has no parameters of its own to read, so it simply ignores Parameters. Whatever builds tools, probably a factory or the palette setup, has to pass the extra arguments, and that needs a look. A test should check that the tool can be built with a definition and parameters, and that CreateNewEntity returns a CreationResult whose element has the default name and a non-empty default size.